The importer always calls the assignments web service at the address built into the generated proxy. We need to point it at another endpoint, for example a test or relocated server, without rebuilding. This should be set through the INI file, and an empty value should keep the current default. Two further problems also need fixing. Import timestamps written after noon get the wrong hour. Saved or loaded attachment files come out one byte off.

The proxy IncaricoWSLocalService is created in two places in WebService. One is the main import routine and the other is the document download, which also sets Timeout to 3000000 ms. Both times the proxy keeps its compiled-in Url, so nothing lets an operator redirect it. I'll add a public strUrlWebService in Modulo_Funzioni and read it from PARAMETRI/URLWEBSERVICE next to the other settings. It gets echoed to the console like the others, which is fine because it is not a secret. At both construction sites I'll assign Url only when the value is non-empty. A missing key then keeps the default, which is better than hardcoding a second address or failing on a blank one.

While here, I'll fix the Access date literal. The format string uses "hh", which is 12-hour, and there is no AM/PM marker, so afternoon times get stored twelve hours early. It should use "HH". In the file helpers, Write drops the last byte because it passes Length - 1. ReDim byteData(nSize) allocates one extra byte, since VB bounds are inclusive. Tests should check that a round-tripped file is byte-identical and that a blank versus a set INI URL produces the expected proxy Url.